Calling PopupManager.HideAllPopups with a popup name is meant to close every popup except that one. Today the named popup gets closed along with the rest. For example, asking to keep the settings popup while the tutorial is also open closes both.

HideAllPopups walks the popup children from last to first and skips a popup only when its GameObject name equals rName. The caller passes the name the popup was loaded under, such as "SettingsPopup". The instance's GameObject name probably does not match that string, for instance because of an instantiation suffix, so the exemption never applies and every popup gets hidden. Loosening the string match, with StartsWith or by stripping suffixes, would still depend on naming. Instead I compare the popup object to GetPopup(rName, false), which is the manager's own lookup by load name. I expect the false argument means "don't create it if it isn't loaded", so hiding never spawns a popup. If nothing is loaded under rName, the lookup probably returns null, nothing matches, and all popups close. I need to check that case. The doc comment needs updating to describe the load name.

The test goes to the main menu with news suppressed, so no other popup gets in the way. It opens settings and then the tutorial, hides everything except "SettingsPopup", and asserts that settings is still showing and the tutorial is not.